The settings window no longer builds. The drawing-units enum member for millimetres and the DXF version enum member for AutoCAD 2000 have been renamed elsewhere in the project, but the settings window still uses the old names. I want it to compile against the current enums with nothing visible changing for users. The import units, fallback units and export version choices should offer the same items in the same order and load and save exactly as before, including the defaults.

The settings window maps combo indexes to enum values by hand. When it loads, `_importUnits` gets index 1 for millimetres, 2 for centimetres, 3 for metres, 4 for inches, 5 for feet, and 0 for anything else, which shows the automatic entry. `Accept` does the reverse. The fallback list has no automatic entry, so its indexes sit one lower, and anything unlisted reads back as millimetres. The static `ExportVersions` array gives the order of the DXF version choices: R14, R2000, R2004, R2007, R2010, R2013, R2018, R12. Three places name `DrawingUnits.Millimeters`: the load switch, the import switch in `Accept`, and the fallback default arm. One place names `DxfVersion.R2000`. Those members are now `Millimetres` and `AutoCad2000`, so these references fail to compile.

The fix is a plain rename at each use. Every index and every arm stays where it is, and so does the array order, because saved settings and the combo items depend on those positions. I won't add a compatibility alias on the enums. That would leave two spellings around, and the new names are already in place. Only the millimetre member changes. `Centimeters`, `Meters`, `Inches` and `Feet` keep their spelling, so I touch nothing else even though the mix looks uneven. Before I finish, I should search the rest of the project for any other `Millimeters` or `R2000` references. I also need to check how settings are stored: if they are saved by enum name rather than number, old files holding "Millimeters" or "R2000" will probably need a migration step.

A test should round-trip each import unit, including Auto, through load and `Accept`. It should also confirm that the fallback default index 0 comes back as millimetres, and that `ExportVersions` keeps its order with AutoCAD 2000 in second place.